The skill-study panel is hard to read because almost every check wraps the game context in redundant casts. The player is cast to EntityBase before GetLevel or GetProfession is called, the profession is cast to int, and base money and merit are cast to long before being compared with a skill's gold and merit cost. The same clutter appears in other UI screens. I want these expressions written plainly, with exactly the same behaviour: the same skill list, the same red and white requirement colours, the same hidden upgrade markers and the same enabled or disabled study button.

Today UpdateView asks EquippedSkillRegistry for the role's skills by passing (int)((EntityBase)Flags.GameContext.GetInstance()).GetProfession(). Further down, each skill's upgrade sprite is hidden when the next entry's GetLimitLevel() is greater than the player's level, again read through an EntityBase cast. The requirement labels use a ternary for each requirement: level against the role's level, gold against (long)PlayerData2.Instance().GetBaseMoney(), and merit against (long)GameContext.GetMerit(). Each one picks StringTable.RedColor() when the requirement is greater than what the player has, and WhiteColor() otherwise. The study button is disabled when any requirement exceeds the player's value, or when the next entry's level equals the current entry's level.

These casts add nothing I can find. Other UI code already calls GetHeadState() and GetMerit() on GetInstance() without a cast, so GetInstance() very probably returns EntityBase already. For GetProfession the (int) only matters if it returns an enum or a wider type. It is probably already int, or it already matches getSkillsforRole's parameter, but I still need to confirm that before dropping the cast, or the call will no longer compile. The (long) casts before the gold and merit comparisons are not needed either. C# widens the smaller integral operand automatically when comparing it with a long, so removing the casts leaves the comparison results unchanged, provided GetBaseMoney and GetMerit are integral. I still need to check their return types.

I am only stripping the casts. I am not pulling the player into a local variable or caching the requirement values, although the repeated GetInstance() and GetData() calls suggest it. That would be a larger change, and the goal here is readability with no change in behaviour. Keeping the expressions otherwise the same makes it easy to confirm that each condition reads exactly as before: the strict > comparisons, the nextEntry null check with its GetLevel() > 1 guard, and the equality test against entry's level. The same removal applies to the other UI screens that use this pattern, such as the head portrait, the auto-fight area skills, pet info and the main map. Those are done alongside so the style is consistent everywhere.

The edge cases are the boundaries. When a requirement exactly equals the player's value, the label must still be white and must not block studying, because the comparison stays strictly greater-than. A max-level skill, where the next entry's level equals the current one, must still disable the button. If GetMerit or GetBaseMoney returned an unsigned or floating type, removing the cast could change how the values are compared, so checking those return types is part of the job.

The first check is that the project compiles with no new warnings. A test should then fix the behaviour for a player at level L. A next entry with limit L+1 should show a red level label, a hidden upgrade sprite and a disabled button. A next entry with limit L and affordable gold and merit should show white labels and an enabled button. A skill whose next entry has the same level should keep the button disabled. The skill list returned for the player's profession should match what the screen showed before.